Tidy up two misspelled identifiers in the QuickBooks UI event subscription code. The parsed COM class id local is named `spClid`, and the parameter of `QBGuidToString` is named `subcriberId` even though the helper formats any GUID, COM ids included. Correct the names so the code reads accurately, with no change in behaviour.

Two names mislead readers here. In the existing-subscription check, a GUID is parsed out of `COMCallbackInfo.Item` and compared with `clsid`. The local that holds it is called `spClid`, which looks like a typo of "clsid." I'll rename it `spClsid` so it matches the value it is compared against. The helper `QBGuidToString` is documented as the formatter for every subscriber id and every COM id this class sends. Its parameter is still called `subcriberId`, which is misspelled and also too narrow. A neutral `guid` fits what the method does.

Both renames are local. `spClsid` is only in scope within the block that encloses that `if` statement, and a parameter rename does not affect positional callers. Before settling on this, I still need to check that nothing calls `QBGuidToString` with a named argument, because that call would break. The logic stays exactly the same: the parse, the comparison and the "B" format are unchanged, so no new test is needed. If any tests already cover subscription matching or the string form, they should keep passing as they are.